When the main form starts with saved settings under Mono, the panels inside the split container keep the layout of the hidden form and not the saved sizes. When a skinned bar is narrower than its design width, its right-anchored buttons also slide left over the controls next to them. Both should look right at the default size and when the saved size is restored.

Under Mono the split container's panels report no size until the form is shown. The resize handlers that place leftPanel, splitPanel and rightResourcePanel therefore run against the hidden form's sizes, and the restored SplitterDistance of 200 and the 1000×720 size never reach the child panels. Re-running splitContainer_Panel1_Resize and Panel2OnResize from OnLoad, after the settings are applied, lays the panels out again at the real sizes. I prefer that to forcing sizes on the panels ahead of time, because it reuses the existing layout code. In the skin panel, a resizable bar moves each button to Width - (designWidth - InitialLocation.X). When the bar is narrower than its design width, that value falls below the button's design X, and the button overlaps the controls to its left. Clamping with Math.Max to InitialLocation.X keeps it at its design place in that case.

The tests should fix both outcomes. At 800×600, every button in each of the right resource panel's bars must lie inside the bar's client rectangle and must not intersect any other visible control in that bar. After a restart with saved settings, leftPanel must span 200 minus the splitter panel's width, the full height of Panel1. splitPanel must sit at that right edge, vertically within Panel1. rightResourcePanel must fill Panel2, and Panel2 must be taller than 200, which shows the real size was used.